The success and failure messages shown after registration have a "return to the registration page" link that points at `Reg.aspx` with a capital R. The registration page is probably served as `reg.aspx`. On a host where URLs are case-sensitive, that link can break, which leaves users with no route back to the form. Both messages should link to the registration page by its lowercase name, matching how other pages in the site refer to it.

The code builds two HTML message blocks with StringBuilders. The first, `sbhtml`, is shown on what looks like the success path and carries three links: back to the registration page, back to `Default.aspx`, and into `login.aspx`. The second, `sb`, carries only the registration and home links. Both write the registration link as `Reg.aspx`. The other links in these rows are untouched: `login.aspx` is already lowercase and `Default.aspx` stays mixed case. In the same effort the captcha image path elsewhere is being moved from `Admin/tools/checkcode.aspx` to `admin/tools/checkcode.aspx`. So the goal is probably that every referenced path exactly matches the real file name, which matters when the server or a proxy in front of it treats case as significant.

I could normalise case on the server side or add a redirect. But the fix that matches what the rest of the change does is to write the lowercase `reg.aspx` in both string literals. That keeps the generated markup correct wherever it runs. I leave `Default.aspx` alone because nothing here says its real name differs. Whether the registration file really is lowercase on disk, and whether other pages or the site map still link to `Reg.aspx`, needs checking across the project.

A test should render each branch and assert that the anchor's href is exactly `reg.aspx` in both the three-link and the two-link messages. It should also confirm that the login and home links come out unchanged.